The pop-up animation does not work. Calling PlayPopUpAnimation never moves or scales the pop-up on screen. A second call does not restart from the beginning, because progress carries over from the previous play. An earlier run is also not reliably cancelled, so two runs can overlap. I want each call to cancel any animation already running, start again from startPos and startScale, and visibly move and scale the pop-up toward endPos and full size. It should stop once it has fully arrived.

Right now _PlayPopUpAnimation computes pos and scale from startPos, endPos, startScale and lerpTime each frame, but only into local variables, and it never writes them to the object's transform. Nothing moves. lerpTime is a field and nothing resets it, so a repeat call begins wherever the last run stopped, probably already at the end. PlayPopUpAnimation cancels the previous run with StopCoroutine("_PlayPopUpAnimation"). That string form only stops coroutines started by name, and every run here starts from an IEnumerator, so the old chain keeps running next to the new one, and both advance the shared lerpTime.

My fix is to keep the Coroutine handle that StartCoroutine returns, and stop through that handle. The animation steps forward by starting a new coroutine each frame, so every re-start inside _PlayPopUpAnimation must also store its handle. Otherwise I would only be able to stop the first link in the chain. PlayPopUpAnimation resets lerpTime to 0 before it starts. Each step writes pos to transform.position and scale to transform.localScale.

The stop condition also needs a change. It currently tests pos.Equals(endPos). If startPos already equals endPos, that is true on the first frame, so the scale never reaches one. I will test lerpTime < 1 instead. Lerp clamps t, so the last frame still lands exactly on endPos and Vector3.one. I still need to check how lerpTime grows with speed, and make sure a speed of zero or less cannot loop forever. A test should check three things: a second call resets the pop-up to startPos and startScale; only one run moves it at a time; and it ends at endPos with unit scale even when startPos equals endPos.